Several shared identifiers are misspelled. The helper that strips braces from IDs is called RemoveBrarket, and a few cache-key constants, an enum member and an article-count helper have similar typos. Correct spellings are wanted everywhere they are used, so the names read properly and are easy to find.

In this file the company-by-province product count code calls VelleRix.Helper.RemoveBrarket on industryID. It then builds the cache key from the result and checks it against the file monitor. The helper's only job is to return the text without '{' and '}'. So this is purely a rename. I want to keep the behavior the same: the key format, the cache service and the flag all stay as they are. Fixing the name once in the helper and pointing every caller at RemoveBracket keeps the code in line with its doc comment. A second, correctly spelled wrapper would leave two names for one thing.

Because the method is public and static, every call site has to move in the same step or the build breaks. That covers the company list, the product list, the comments list and the GUID-to-underscore helper. The same sweep fixes Aritcle to Article, Recuiting to Recruiting and QueryArtilceCount to QueryArticleCount. The constant and enum renames also need their definitions updated. Anything that reaches these names by reflection or string still needs a look. A test should confirm that cache keys built for the same industryID come out the same as before.